The heating radiator code no longer builds against the rest of the solution. The calls that record an inserted radiator and that build a window's element info use argument names that the current method signatures do not accept. Other heating code also needs a few things this file does not yet supply. It wants to pick a radiator type by power alone. It wants to read a type's power and length straight from its parameters. It needs the radiator width that the rules compare with the window width. It needs a default family name for the "Valve and Termostat" family. The file should compile and provide all of these, with no change to how radiators are placed.

In the window check, the code calls `AddInsertedRadiatorData` with `isWindow: true` and `eventDestsription: null`. It builds `ElementInfoCS` with the named arguments `initParameters: true` and `spatControl: _linkedDocumentInformationData`. These names probably no longer match the current signatures, which breaks compilation. For `ElementInfoCS`, I will pass the same values by position. That relies on the third parameter still being the init flag and the fourth the linked-document data, so I need to confirm the order. For `AddInsertedRadiatorData`, I will call it with just the warning ref, the radiator and the element. Before doing that I have to check that the method's current form still handles this case as a window. The comment says the window sits in another room, and that must not become an ordinary insert. Renaming the arguments would also work, but only if those parameters still exist, so I will check that as well.

Next, `RadiatorSymbolInfo`. Today it carries a symbol, `Power` and `Length`, which `ToString` reports. I will add two constructors that chain to the existing three-value one. The first takes a symbol and a power and sets length to 0, for selection by power. The second takes a symbol and a `Document`. It reads power from `RadiatorParameters.Power_ParameterName_Default` and length from "Length" through `ParameterUtils.GetParameterValueAsDoubleNotNullable`.

There are several edge cases. The document argument is not used. The default parameter name is "Power", so a project that uses "Heat Flow" gets its power from the wrong parameter unless the caller updates the default. The not-nullable getter's result for a type with no such parameter still needs a look; I expect a zero.

Other code reads `symbolPower` and `power`, so both will return `Power`. It also reads `widthStart.W`, so `widthStart` will return a small nested `RadiatorWidth` holding `Length`. A new instance is created on every read, so writing to `W` does not change the radiator. I will add `ValveAndTermostat_FamilyName` beside `WindowCenter_FamilyName`, keeping the spelling the family name uses. The related parameter-extension methods elsewhere are a separate concern, but my callers may depend on them.

A test should pin down several things. The power-only constructor gives `Length` 0. The document constructor picks up the type's "Power" and "Length" values. `symbolPower` and `power` both equal `Power`, and `widthStart.W` equals `Length`. The new constant reads "Valve and Termostat". The window-in-another-room path should still record a warning and correct radiator positions as before.